The SubForm source file carries a long list of namespace imports that it no longer needs. This makes its real dependencies hard to see and ties the form to sound, talk, timer, audio and other modules it doesn't use. Trim the import list down to what the class actually references.

SubForm is a partial class deriving from MyFormBase and implementing java.lang.JRunnable. Its header pulls in sound, talk, system.game, system.haikei, several kairo utility namespaces (exception, array, lang, math, util), and the kairo.unity script, timer, audio, resource, render and strings namespaces. As far as I can tell, nothing in this part of the class refers to types from those namespaces. I'll keep data, game, main, system, UnityEngine, kairo.unity, kairo.unity.form, java.util, java.lang, java.io and java.
This has one risk. The class is partial, but using directives apply per file, so other parts of SubForm in other files keep their own imports and aren't affected. Inside this file, though, an extension method or an unqualified type name may still quietly resolve through one of the dropped namespaces. This is most likely with kairo.lang or kairo.util, since their names could overlap with java.lang and java.util. That needs a check. The only real test is a clean build of the project, plus making sure no call now binds to a different overload or type.